The high-score graph places points in the wrong spots. Dates do not run left to right from earliest to latest, different scores bunch together, and a graph with a single score has no sensible position. The x position should run from the earliest date (left edge) to the latest (right edge), and a lone score should sit at the left. Players should be able to read their progress over time.

Right now `CalculatePoint` does not find the earliest and latest dates. It walks adjacent pairs in `allDates` and takes `allDates[x]` as `startDate` whenever it is smaller than the next entry, and as `endDate` whenever it is larger. That gives whichever pair happened to come last, not the minimum and maximum. With only one date the loop never runs, because it stops at `Count - 1`, so the bounds are never set. `GetDateData` multiplies the summed character codes of the month digits by those of the day digits and adds those of the year digits, so its result does not track calendar order at all. And `coordinates.x` divides the current date by the end date, which is not measured from the start, so points crowd near one value.

My fix starts both bounds at `currDate` and scans every non-null entry for a true min and max. `GetDateData` will parse MM/DD/YYYY into an ordinal that counts 31 days to a month and 372 to a year. That is only approximate spacing, but it keeps ordering right and needs no date-library parsing. x becomes (current − start) / xDiff, and I guard xDiff == 0 so a single date maps to 0 and not NaN. A date string with non-digit characters in the month, day or year positions will now throw inside `int.Parse`, which I accept. The test should cover two cases: one score lands at the left, and three unordered dates spread out, with the earliest at left and the latest at right.